Some local variable names in this file are unprofessional or say nothing: a profane list name in the data-control initialisation loop and a "why is this necessary" string in the type lookup. They make the code harder to read and awkward to show anyone. Rename them so each says what it holds. Behaviour must not change at all. This is a readability cleanup only.

The type resolver builds an assembly-qualified name by joining typename and each entry of MIVATIXUtility.AssemblyTypeSearchPath. It then tries Type.GetType on it, but the local is called _whyisthisnecessary. I'll call it qualifiedName, which is what it holds. In the data-control setup, tmpshit holds the controls still waiting to initialise. dellist collects the ones whose DataControlInit returned false, and it becomes the next pass's working set. The name "dellist" suggests deletion, which is backwards: those entries are kept for a retry. So I'm choosing pendingControls and retryControls, which match the comments already there about failed controls carrying over.

All of these are method-local names, so nothing outside the method can refer to them. I just need to update every use inside it consistently and leave the logic alone. That covers the swap of the lists, the fresh allocation of the retry list and the loop condition on Count. Note that the loop still runs until every control succeeds once, and I'm not changing that here. A similar rename of an unclear local happens in the work-order history search. No new test is needed beyond the build compiling and existing behaviour staying the same.